Several helpers in the buoyancy script use names that hide what they mean. The ray-direction array in PointIsInsideMeshCollider is written in all caps like a constant, though it is a local variable. FindClosestPoints tracks distances in variables called num, num2 and num3. The point-merging loop uses index, index2 and item. A reader has to trace each one to learn what it holds. I want these locals to have descriptive names so the merging and collider-test logic reads plainly. The renames should not change behaviour: the same points get merged, in the same order, with the same results.

The Float class has three small static helpers with unclear local names. PointIsInsideMeshCollider builds a local array of six axis directions named DIRECTIONS, which looks like a constant but is rebuilt on every call. FindClosestPoints loops over every pair i<j, keeps the smallest distance in num, the largest in num2, and the current pair distance in num3, and records the closest pair's indices in its out parameters firstIndex and secondIndex. The reduction loop below calls it with locals index and index2, averages the two points into item, removes the higher index first so the lower one stays valid, and appends the midpoint. Nothing here is broken. The names just make the code hard to read.

I am only renaming locals. DIRECTIONS becomes directions. num, num2 and num3 become minDistance, maxDistance and distance. index, index2 and item become firstIndex, secondIndex and midpoint, which match the out parameter names of FindClosestPoints. I could have turned the direction array into a static readonly field to match the caps, but that changes allocation behaviour and scope. The local-only rename is the smaller change. maxDistance is still computed and never used. I leave that as it is rather than remove it, so the rename stays purely mechanical. The existing comments, including the one about removing the higher index first, stay valid.

Every renamed identifier is local to its method, so no callers or serialized fields are affected. I am making similar naming cleanups in other scripts at the same time: switchingLights in Generator, GroundCheck in Hoist, randomIndex and SpawningOnLand in FloatItemSpawner, animalGenerator in AnimalAI, and spawnedAnimal in AnimalGenerator. The check here is that merging still removes the closest pair, higher index first, and leaves targetCount points with the same positions as before. The inside-collider test should also return the same answers for points inside and outside.